The bars/ribbon controls no longer compile. Their key handlers compare e.Key against Key.Up, Key.Down and similar names, but inside these controls `Key` binds to the controls' own string property, not the Avalonia key enum. Keyboard handling, such as Alt+Up/Alt+Down on the quick access toolbar overflow button, should build and behave exactly as before.

In OnKeyDown of RibbonQuickAccessToolBarOverflowButton, I compare the local `key` (from e.Key) against Key.Up and Key.Down. The control derives from BarButton, which apparently now exposes a string `Key` property. Inside the class, member lookup finds that property before the imported Avalonia.Input.Key type, so `Key.Up` tries to read a member of a string and the build fails. The behaviour I want to keep is unchanged: Alt+Up closes the dropdown and Alt+Down opens it. Plain Up and Down still fall through to the base handling.

I could rename the property or add a using alias. Renaming is a public API change. An alias would have to be repeated in every affected file. Qualifying as global::Avalonia.Input.Key is local and explicit, and the global:: prefix keeps it from binding to our own QuaneniaSoftware.UI.Avalonia namespace. A one-line comment explains why. The same fix is needed in RibbonGroupCollapsedButton, BarComboBox and BarSplitMenuItem, and probably in other BarButton-derived handlers that still need a look. A test should send Alt+Up and Alt+Down to the overflow button and check that the popup state changes, while a plain Up leaves it alone.